Adding a floor after an earlier floor has been removed can give the new floor an Id that another floor already has. The new floor then silently replaces that existing floor. A new floor should always get an Id that no current floor uses, and no existing floor should be lost.

Today the floor-adding method sets the new floor's Id to m_mAvailableFloors.Count and stores it through the indexer on that same map. As long as Ids run from zero with no gaps, that works. After a floor with a lower Id is removed, though, Count no longer exceeds the highest Id. The next new floor then takes an Id that is still in use, and the indexer overwrites that entry without any error. The comment next to the assignment already names this problem. The method already loops over every floor to find the highest MaxFeature, so the new BaseFeature never overlaps an existing range. I'll track the highest Id plus one in that same loop and use it as the new Id. This matches how the feature base is worked out, and it costs no extra pass over the floors.

With no floors, the Id starts at 0, which matches what Count gives today. Ids can leave gaps, and gaps are fine because the map is keyed by Id. Any code that treats Id as a list index probably needs a look. A test should add three floors, remove the middle one, add another, and check that all three remaining floors are still present with distinct Ids.